Deleting a scene file in the browse view sometimes never finishes. When the deleted file is the last one, or every file below it fits on screen, the delete-complete handling never runs. It should always run once the move-up animations end, however many files follow.

In the delete routine, each view after the removed file, up to the first one found off screen, gets a move-up tween whose delay staggers by its index. The completion callback OnDeleteComplete(data) is attached to the last tween only inside the branch that breaks once a view sits below bottomOfScreen plus buffer. If the loop ends normally, because all remaining views are on screen or there are none after currentIndex, the callback is never attached and the deletion never completes. There is a second fault. If the very first view checked is already off screen, t has not been assigned by the loop, so OnComplete is probably called on null.

I will move the attach step after the loop. If any tween was created, I hang the callback on the last one, t. If none was, I schedule the callback with CallTweenCallbackWithDelay using the same delay, which I take to be an existing helper here. Tests should cover deleting the last file, deleting while every remaining view fits on screen, and deleting while the next view is off screen. Each should fire OnDeleteComplete exactly once.